Storing files on a MinIO-style S3-compatible endpoint does not work end to end. Uploads of attachments and generated zip packages can be refused by servers that do not understand the chunked streaming signature the AWS SDK sends by default. When the endpoint runs over plain http, the shareable download links come out as https and fail to open. The stored size of an uploaded file should also be recorded reliably. Uploading, listing and downloading through a shared link should work against such a server just as they do against AWS, with AWS behaviour unchanged.

Right now the upload method builds a PutObjectRequest with the caller's stream and only bucket, key, content type and optional SSE set. The SDK's default is chunked encoding, the aws-chunked streaming signature. The zip upload further down does the same. The share method builds a GetPreSignedUrlRequest with bucket, key, verb, expiry and a content-disposition override, and never sets a protocol. So the SDK picks its own default, which is probably https, whatever the configured EndpointUrl says.

That gives two failures on MinIO and similar servers. Not all of them read the streaming chunk signature, so the PUT can be refused or the object stored with chunk framing in it. The whole-payload signature is something all of them read. So for these endpoints I'll turn off UseChunkEncoding and leave it on everywhere else, keying off StorageConfig.UsandoMinIO(_config). I prefer that to switching chunk encoding off for every target, because it leaves the AWS path exactly as it is today. Both PutObjectAsync calls, the attachment upload and the zip, need the same flag or the zip link would break on its own.

For the link, when the config is MinIO and EndpointUrl starts with "http://" (case-insensitive), I'll set pedido.Protocol to Protocol.HTTP. Tying it to the scheme the operator actually configured is better than forcing http for every MinIO setup, because an https MinIO keeps the default. The zip flow calls Compartilhar, so it gets the fix too.

There is also a smaller issue in the upload path. TamanhoBytes is read from conteudo.Length after PutObjectAsync has run. The SDK probably closes the input stream after sending it, so reading Length afterwards can throw or give a wrong value. The zip path already reads its size into tamanho before uploading. I'll do the same here: capture the length right after the size check and the position reset, and use that value in the record.

A test should go through the real flow against a local S3-compatible server over http. It should set up an emitente with its storage config pointing at that server, then upload a PDF and an XML. It should check that a disallowed extension like exe throws with the message "Extensão 'exe' não permitida.". It should check the object key prefix, the content type, the retention date and the listing order. It should also check that a requested validity of 500 hours is clamped to the 168-hour maximum. Most importantly, it should fetch the presigned URL with a plain HttpClient and get back the exact bytes that were uploaded, which only works if both the signing change and the http link change are in place.